When a claim status response (277 or 277CA) record set holds a record id that cannot be found, printing stops quietly and the job is reported as finished, as though every page printed. The failure should reach the caller instead, so that a bad or partial print job is not treated as a success.

Today the page-printing routines catch any exception while they walk the record set. In one routine the catch block resets _currentId to 1 and returns true. In the other the catch block is empty, and the code after the try sets _currentId to 1, calls DisposeFonts and returns true. Either way a missing key looks the same as reaching the last page. I want each catch to do its cleanup and then rethrow. Resetting _currentId keeps a later print from starting in the middle, and disposing fonts in the failure path avoids leaking them. In the routine that has a finally, claimsItem is still disposed when ownsItem is set, because the finally runs either way.

The test feeds both PrintForm277CA and PrintForm277 a dictionary that has only key 2. PrintPage then looks up an id that is probably absent and should throw KeyNotFoundException rather than return. Callers that relied on the return value of true probably need a look to confirm they expect exceptions.